The recording tests in this class assume default global settings, but other tests can leave values behind, such as local DB use, scanner mode, save path, video sync or auto-stop. These tests should pin every setting they rely on, so results never depend on test order.

The Settings helper signs in through TestEnv.LogIn and then sets only fast recording, the video device and the audio device. Everything else on GlobalValue is static and shared across tests. If an earlier test turned on USE_LOCAL_DB, changed BACODE_SCANNER_MODE, pointed SAVE_PATH somewhere else, enabled USE_VIDEO_SYNC, or changed auto-stop or its timeout, these tests inherit that state and can break for reasons unrelated to the engine.

I would reset each of those values right after LogIn. LogIn itself may change some settings, so the order matters. The save path gets created from the Videos folder so that it exists, and auto-stop gets a fixed STOP_TIMEOUT of 10. I would rather make the helper explicit than count on every other test cleaning up after itself. The doc comment should say so. A useful check is to run these tests after one that changes these globals and confirm they still pass.